The inventory type codes SoftwareType, SoftwareStatusType and AuditType have no real class definitions. The source meant for each one holds a copy of its bindable collection code. The collections are typed over these names, but nothing defines them as type codes that can be loaded from the shared TypeCode mapping under their own category. Each should be a proper type code with its category fixed, the way the other type codes work. The existing collections should keep working unchanged.

Today this source holds SoftwareTypeCollection, a BindingCollection over SoftwareType with four constructors. It also holds the internal BaseSoftwareTypeCollection, which those constructors wrap around the passed list, capacity, or source and target field name. What it lacks is SoftwareType itself, the element type both classes are generic over. The status-type and audit-type sources have the same problem. Their collection code needs to go into their own files, and these sources need to hold the entity classes.

I'll make SoftwareType derive from BrariVan.Core.BOM.Common.TypeCode and mark it [Serializable]. It gets GenerateDAO(false, "Common\TypeCode.hbm.xml"), so it reuses the shared mapping and no mapping of its own is generated. Its constructor sets Category to TypeCodeCategory.SoftwareType and assigns Helper a LazyLoaderHelper bound to the instance. SoftwareStatusType and AuditType follow the same shape with their own categories. I spell out the base class with its full namespace even though BrariVan.Core.BOM.Common is imported. With System also imported, a bare TypeCode would probably clash with System.TypeCode. The unused Security and collections usings go. The collection classes move to their own files with unchanged bodies, so callers building them from an IList keep working.

Some things still need a look. The SoftwareType and SoftwareStatusType members must exist on TypeCodeCategory, and the mapping file has to tell rows apart by category. The category is set after the base constructor runs, so it should override any default the base sets. I also need to check that no other file still declares these collection classes, or the names would be defined twice.

A test should construct each type and check two things: Category equals its own enum member, and Helper is not null. Each collection should still accept a list of its element type through every constructor.